Right after start-up, before the user has clicked anything, the device tree has no selected node, so asking it for the selected object throws instead of answering "nothing". Context-menu handlers can ask at exactly that moment. They should get null, and the start-up test should check this.

The start-up test builds the form, checks that the tree holds only the "RALRALOR" root with no children, and then waits for the firmware check lines in the log. Today GetSelectedTreeObject in NXTree returns tree.SelectedNode.Tag, or sub_tree.SelectedNode.Tag, without checking for a node. When nothing is selected it throws a null reference. A node without an object already gives null, so "no selection" should give null as well, and callers already have to handle null.

The fix is a null check on SelectedNode in both branches, not a try/catch at each caller. The test should find the "drzewko" control through form.Controls.Find with recursion, cast it to NXTree and assert null. It must do this before any selection and before the waits, while the tree is still empty. It also relies on the tree page being visible at that point, so the call goes through the tree.Visible branch. Otherwise it would return null from the final else branch and the assertion would pass without testing the fix.